In the group branch of the character-motion command, the local names `array` and `array_num` say nothing about what they hold. Nearby playseq handlers have the same problem with names like `num`, `str` and `flag`. These locals should be renamed to say what they contain, so the sequence functions are easier to read and maintain, with no change in behaviour.

When `st_arg.sprm[0]` is "CHR_ACT_GRP", this handler looks up the acting character's info through `GetCharaInfoPtrScene`. It then allocates a 32-slot `BTL_CHARA_INFO` buffer, fills it with `ChooseGroup` on that character's `group_id`, and loops over the returned count. For each member it may snap the member to a labelled position and then calls `BPS_CHARA_MOTION_START` with the member's `scene_id`. The buffer is called `array` and the count `array_num`, so a reader has to trace the `ChooseGroup` call to learn that these are the group's members. I'll rename them to `group_members` and `group_member_num`. That keeps the existing snake_case style and matches the renames going into sibling handlers, such as `tgt_num`, `se_num` and `found_num`.

This is purely a rename. The 32 capacity, the `ChooseGroup` arguments, the loop bound and the motion call all stay the same. The only risk is missing one use, and the compiler catches that. I'll also consider reusing the local `scene_id` in the motion call. I'll leave that alone here, because the snapping block between them probably needs a look first. No new test is needed; the existing group-motion sequences should behave exactly as before.